The KYC upload method in this controller keeps the status of each file upload in locals named strImagePath through strImagePath4. The names suggest they hold file paths. They actually hold whatever UploadKYCFiles returns: "OK" on success, or a message that is copied into kycResult.result and sent back to the caller. Anyone reading or extending this method can easily treat those values as paths. Please rename them so the names say what they hold. The method's behaviour, return values and early-exit rules must stay exactly as they are today.

The method handles up to five base64 payloads: address proof front and back, age proof front and back, and a scan copy. For each one that is present it decodes the bytes, builds a short alias name from a prefix and a guid, truncated to 18 characters with a .jpg or .pdf extension, and writes that alias back onto obj. It then calls UploadKYCFiles with the bytes and the alias. If the call returns anything other than "OK", the method copies that string into kycResult.result and returns at once. If the payload is absent, the alias is set to an empty string and the local is set to null.

The locals receiving UploadKYCFiles' result are strImagePath, strImagePath1, strImagePath2, strImagePath3 and strImagePath4. Nothing in the method uses them as a path. They are compared with "OK" and passed on as the result text. The name misleads readers, most likely into thinking the upload returns a stored location that could be persisted or logged. That matters in this method because the real stored names live in the alias fields on obj. Having path-like locals next to them invites confusion about which value is the file name.

I'll rename them to uploadResult and uploadResult1 through uploadResult4. This keeps the numeric suffixes that line up with the five branches and leaves the structure alone. I'm deliberately not folding the five near-identical blocks into a helper or a loop over a table of (prefix, extension, property) entries, even though the repetition points that way. Each branch differs in prefix and in which obj property it mutates, and the scan copy also differs in extension. Any consolidation would be a behavioural refactor with its own risk, and the goal here is clarity of naming only.

A few quirks stay exactly as they are, and I'll avoid touching them. The null assignments in the else branches are redundant, since the locals are already initialised to null. I'll keep them with the new names rather than change more than the rename. The first branch checks obj != null but still sets obj.ImageAddressAliasName in its else, which would throw if obj were null. That logic is unchanged by a rename, so I'm only noting it, not altering it here. The Substring(0, 18) truncation and the extensions are also left as they are.

The rename stays inside the method, since all five variables are locals declared in the try block, so no other file should need edits. I should still search the project for these names in case a similarly named field or a copy of the method elsewhere would make the intent inconsistent. The compiler will catch any occurrence I miss inside this method.

Because behaviour should not change, a test should pin down the observable outputs. When all payloads upload successfully, the method continues past the upload phase and the alias properties on obj take the expected prefixed, truncated names. When an upload returns a non-"OK" string, that exact string appears in kycResult.result and later uploads are not attempted. When payloads are empty, the corresponding alias properties become empty strings. Running these before and after the rename should give identical results.